The goods sales report has a problem when its rows are grouped by product. Choosing any of the "price" sort options (sum of price, price with VAT, price after discount, or discounted price with VAT, each in descending or ascending order) does not order the rows by the totals shown in the grid. A product whose summed price is higher should come first under the descending option. The same should hold when deliveries are also included in the report. Users rely on these sorts to see which products brought in the most.

The sort string is built in three switch blocks over the selected sort index. They are probably the variants of the report query, for example sales only, or sales together with deliveries. Cases 5 and 6 already sort by sum_ed_cena and sum_ed_cena_dds. Cases 7 to 14 are different: they append avg_cena, avg_cena_dds, avg_cena_to and avg_cena_to_dds, each with desc or asc. The grouped query most likely exposes summed price columns with a sum_ prefix, the same naming the unit-price cases already use. If so, these avg_ names either refer to columns the grouped result does not carry, or they order by a per-unit average instead of the totals the user sees. Either way, the order does not match the displayed sums.

The fix is to use the sum_ names for all eight cases in all three blocks, keeping each desc/asc pairing exactly as it is. I considered adding avg_ aliases to the query instead. I reject that because the label and the displayed column are the totals, and the sum_ prefix already used for unit prices shows the intended convention. The three blocks carry identical case lists, so they all need the same edit. Missing one would leave a single report mode broken. I still need to check that every query variant feeding these blocks really defines sum_cena, sum_cena_dds, sum_cena_to and sum_cena_to_dds. Otherwise the fix would only move the failure.

Ordering by a sum is the tricky case. A product sold several times at a lower price must not be outranked by a product with a higher per-unit average but a lower total. The test should therefore build data where the average and the sum disagree. Two sale lines of 60 for one product give a total of 120, which should rank above a product with a single, larger line totalling 100. The deliveries section needs the same treatment, because the combined mode goes through another of the switch blocks.

The test opens SpravkaProdArtikuli for a date range, checks checkGroupProd, and sets comboSort1 to index 7. It then asserts that the product with 120.00 comes before the one with 100.00. Next it turns on checkDost and regenerates the report. With deliveries included, the sold rows should still come in that order, followed by the delivered rows: 50.00 before 25.00.